The weigh scale reports the wrong amount of water. The value returned for the water in the scale scales the raw analogue reading as if an empty scale read zero, so the empty-scale (tare) calibration value is counted as water and every reading is too high. The water amount should be measured from the empty calibration point: an empty scale reads zero and a full scale reads the configured full weight. Separately, the thread-safe text-setting helper should accept any control, not only labels, so other control types can have their text updated from background threads.

GetWaterAmount multiplies HC06IO.WeighScale.LoopValue by WeighScaleFullWeight divided by the span between WeighScaleFullAVal and WeighScaleEmptyAVal, then rounds to two places. The span is correct, but the reading itself is never offset by the empty value. Using the comment's numbers (loop 500, full weight 100, full 900, empty 400) it returns 100, a full scale, when the reading is only 100 counts above empty and should give 20. That is the tare error.

The fix is to subtract WeighScaleEmptyAVal from the loop value before scaling, which makes this a proper two-point linear calibration: a reading equal to the empty value gives 0 and a reading equal to the full value gives the full weight. I keep the double arithmetic and the rounding, and I rewrite the comment so its worked example matches the corrected formula. The divisor is unchanged, so equal full and empty values still give infinity or NaN rather than an exception. A reading below the empty value now comes out negative, and callers probably need a look to see how they handle that. Tests should check that the empty reading gives 0, the full reading gives the full weight, and the comment's example gives 20.

In the same file I change SetTextCallback to take a Control instead of a Label, since Text and Invoke both live on Control. The helper that passes itself to Control.Invoke through this delegate has to match the new signature, so I need to change its parameter too and check that existing Label callers still compile.